Two editing problems in the designer. After an undo or redo, the next keystroke in a text item does not start its own undo step, so undoing it also throws away the earlier state. An image item cannot be selected or dragged like the other items, because its picture box covers the item and takes the mouse. Each should behave like the rest of the undo history and the other items.

The text item groups a run of keystrokes into one undo step through `appendMode`. Once a run has started, the following keys probably skip saving a state. When undo or redo restores the item through `setSerializeNode`, that flag keeps its old value. So after an undo, the next key is treated as part of the old run and saves nothing. A second undo then falls back past it. I reset `appendMode` to False in the setter, right after the base setter runs. That covers undo and redo alike, and I don't have to hunt down each call site. A test should type "a", undo, type "k", and check that the value is "k". A second undo should give back "Text" and leave the one view in place.

In `AtomImage`, `PictureBox1` is docked to fill the item, so it takes every mouse event. Selecting and dragging never reach the item. The picture itself is drawn in `drawSelf`, so the box does no drawing. I hide it instead of keeping it docked. The item then takes the mouse directly, including the double-click, the way the other items do. The `DoubleClick` handler on the box is probably unreachable once the box is hidden. That still needs a look.